The named pipe server and client hard-code message transmission mode when creating the listen pipe and setting the read mode. Message mode is Windows-only, so the agent's pipe communication breaks on Linux and macOS. Pipe communication should work on every platform.

Right now NamedPipeServer.BuildListenPipe creates its NamedPipeServerStream with PipeTransmissionMode.Message. After the connection is established, it sets requestStream.ReadMode to PipeTransmissionMode.Message. The client does the same in both places. Message mode only exists on Windows, so off Windows these calls fail and no connection can form. I don't want each call site to check the operating system on its own. Instead, every site should read a single TransmissionMode property on the Models.NamedPipe type. That property picks Message on Windows and Byte elsewhere. The same type's PipeMessageStream adds length prefixes in byte mode, so IsMessageComplete still means something. Keeping both decisions together means the chosen mode and the framing cannot drift apart.

The server and client have to change together. A framed writer talking to an unframed reader would corrupt messages. Anything else that still reads IsMessageComplete straight from a raw PipeStream probably needs a look too. A test should run a round trip between server and client on a non-Windows platform. It should check that separate messages arrive whole and do not merge, including a message larger than one read buffer.